The detector dialogs offer "Carbon Foil" as an end cap window material. When a user picks it, the box detector's window-material setter does not recognize the name, so it quietly falls back to Al. Carbon foil should be honoured and written as the carbon foil material.

The end cap window setter in this box detector class takes a string and switches on it. Known codes such as "CF" and "USER DEFINED" are stored directly. Anything else falls to the default, which sets the material to "Al". The dialogs pass the full name "Carbon Foil", so the carbon foil choice is lost. I can't tell from the lines in hand whether the switch value is upper-cased, because the matching "CF" and "USER DEFINED" labels are upper case. I'll check that the comparison is done on the upper-cased argument, so that "CARBON FOIL" actually matches what the dialog sends.

Renaming the dialog entry to "CF" would hide the readable name from users, so I'll map the long name to the existing "CF" code inside the setter instead. The RCC detector's setter has the same gap and gets the same case. The unused using directives (NPlot, NUnits, ERDA_XSpace, Ionl_Stopping_Powers) can go, but I need to confirm that nothing in the file still depends on them. A test should select "Carbon Foil" in the dialog and confirm that the generated cards use carbon foil rather than Al.